The test harness that drives the Weather app can't exercise anything that talks to the weather server. Features like Update, Update Location, and the prompt to fetch a location that has no data all need a real server to answer. Tests should be able to run a local server alongside the app, point the app's settings at it, and have it shut down cleanly afterward. That way these network-backed flows get end-to-end coverage.

Today the Channel harness sets up a temporary data directory and settings, optionally saves locations into the cache, starts the form, and tears everything down in Dispose. Nothing in it starts a server or changes ServerURL. So any test that presses Update or answers "Get it now?" would reach out to whatever URL the defaults hold. I'll add a fluent step that starts a WeatherServer.Server in-process and rewrites ServerURL to point at it. It has to run before Start, so the app reads the new URL when it launches. The upcoming update tests chain it as Served().Saved(...).Start().

For the port, I'd rather not hard-code one, because parallel or leftover runs would collide. Binding a TcpListener to loopback port 0, reading the assigned port, and releasing it is simple. There is a small race where something else grabs the port before the server binds it, and I accept that for tests. Changing the setting needs both ExpressSettings.Set and Save so the file on disk reflects it, so I'll expose that as a small public Setting helper that other tests can reuse. Dispose must stop the server only if one was started, after the form is disposed and pumped, so in-flight requests finish first. The new tests should pin down that Update fetches every location and stamps a timestamp, and that per-location updates touch only the selected item.